The business class just before cCasePartyRelationship doesn't expose the database's merge and edit permission flags. Screens and rules therefore can't tell whether a record may be merged or edited. These bit columns should be readable and settable like the class's other persisted properties.

The class before cCasePartyRelationship maps its columns through Overridable properties. Each one carries a DBColumn attribute and reads and writes through GetValue and SetValue. Two bit columns, one for merging and one for editing, have no property yet, so callers can't reach them through the object. The fix is to add AllowMerging and AllowEditing as Boolean properties tagged DBColumn("bit"). The getter converts with CBoolFromObj, which is the same pattern the class's earlier properties use, and other business classes are getting new bit fields the same way. I keep the property names identical to the column names so the GetValue and SetValue keys match.

Edge case: CBoolFromObj probably returns False for a null or missing value, so records loaded before the columns exist should read as not allowed. I still need to confirm that, and also confirm the database schema and any stored procedures or select lists actually include the two columns. Tests should check that setting each property round-trips through SetValue and GetValue, and that a record without the value reads False.